The payment currency check is wrong. It rejects nothing that looks like part of "CRC", "USD" or "GTQ": an empty code or fragments like "SD" get through. Codes containing regex symbols can crash the check instead of getting the friendly invalid-currency error. Only CRC, USD and GTQ, in any case, should be accepted.

The currency guard calls Regex.IsMatch with its arguments reversed. The literal "(CRC|USD|GTQ)" is passed as the input and paymentInfo.Currency as the pattern. So the caller's currency acts as a regex searched inside that fixed text. "USD" passes, but so do an empty string, "C", "SD" and even "|". A value such as "(" is not a valid pattern, so Regex throws an exception instead of the check raising the UserException about an invalid currency. Swapping the arguments makes the currency the input and the alternation the pattern, which is what the message intends. Keeping RegexOptions.IgnoreCase means "usd" still passes.

The check that comes next, where the constructor's currency must agree with paymentInfo.Currency, stays as it is. Tests should show that CRC, USD and GTQ pass in mixed case. They should also show that "EUR", an empty string and a bare fragment like "SD" now raise the invalid-currency UserException.